Searching notification contact templates loads the server's list and then sorts it locally before matching. The sort changes nothing the caller sees, because results keep the server's order anyway. It costs time on large systems, so this pointless work should go.

The search fetches headers with GetNotificationContactTemplateList, passing sortField and sortOrder, and wraps them in an AFNamedCollectionList. It then calls ncts.Sort() before walking the collection. The comment beside that call says the results still keep the order the server returned, so the sort does nothing useful. As for why the order survives, my guess is that candidateNcts is built from the data array, or that matching goes by ID through matchedIds. I still need to confirm that in the rest of the loop. The sort itself is O(n log n) over the whole server result set, and it may also force each object to load or compare names, which adds cost when there are many templates.

I am removing the call and its comment and leaving the rest alone. Re-sorting the output is not the fix, because the server already honours sortField and sortOrder. I need to check that nothing in the matching loop depends on ncts being in name order, such as an early exit or a binary search. A test should show that search results come back in the server's order for each sortField and sortOrder, and that the matched set is unchanged.